Cooking on a fire has defensive handling for situations the real game does not reach: an empty hand, an item that cannot be cooked, and no weapon controller in the scene. This handling exists only to support a test that builds a bare fire outside the game world. The fire should work to the game's real contract and be tested inside a full world, so a broken setup fails loudly instead of being quietly tolerated.

Today `TryCook` checks `isCooking` first. It then tells the player to hold something when the item is "empty", and says "You cannot cook …" when `ItemAfterCooked` is null. Only after those checks does it start cooking. When a unit finishes, it re-wears the selected item through `WeaponController.instance`, but only if that instance is non-null. These branches serve the current test, which makes a "Campfire" object by hand with no player or weapon controller. In the game, the held item probably lists "fire" and so has an `ItemAfterCooked` before a fire interaction reaches `TryCook`. I still need to check that against the interaction code. I will narrow the class summary to state that contract and drop the two chat branches. I will also call `WearWeapon` directly, because a missing controller means the scene is broken and should surface as an error rather than be skipped. Keeping the guards looks cheaper, but they hide exactly that kind of mistake. If anything else calls `TryCook` with an empty or uncookable item, it would probably now fail instead of chatting, and I need to check for such callers. `BrewsController` has the same kind of null guards on the weapon controller and the player, and they go for the same reason.

The test should build its setup with `Fresh.World`, holding a stick, two raw rabbit meat and a log, and use the world's "Fire" object. It should pin down these points: one unit cooks per try, a second try while cooking reports "Something is already cooking on this fire.", the cooked chat message appears, a log becomes "Coal x1", and `Engine.ErrorCount` stays 0.